In SpawnRobot, the random value that picks which row a new robot appears in is stored in a variable named fEvent3. The name says nothing about its purpose, so a reader has to work out from the branches and the comment that it selects a lane. It should carry a name that says what it is for, with spawn behaviour left exactly as it is.

Right now SpawnRobot draws a float with CRandonUtility.RandomBetween(1.0f, 15.0f) into fEvent3. Above 10 gives the y 300 row with depth -0.75f. Above 5 gives the y 370 row with depth -1.75f. Anything else falls to the y 450 row. The value exists only to pick one of those rows, so fLane fits, and it matches fVelocity, fDepth and fY beside it. I could pull the lane choice into its own helper or an enum, and the branches hint at that. But a rename keeps this a pure readability change with no risk of shifting the strict greater-than thresholds or the depth and y pairs.

The rename has to reach the declaration, the assignment, both comparisons and the comment, which names the variable too. The variable is local, so nothing outside this method should depend on it. No behaviour changes. Any test would only check that the method compiles and that the row thresholds and depths stay as they are.